The client cannot look up label templates through the generic bean factory. Asking it for "etiquetaDto" matches none of its cases, so the label-selection control (uc_selec_etiq) and the online-orders shipping labels have no backend to read templates from. Requests for "etiquetaDto" should return a working bean, just as the other entities do.

The factory method here is a long else-if chain. It compares beanName against each entity name with PhpComparer.CompareEq. For each match it creates the right Bean with newInstance true, calls __construct on it, and puts it in return_value. "temporadaDto", "paisDto" and the rest each have a branch, but "etiquetaDto" does not, so that name matches no case. The fix is one more branch that creates EtiquetasBean the same way. I place it next to the temporada branch, which follows the surrounding order. I'm adding an explicit branch, not some reflective lookup by name, because every other entity is wired by hand and the bean needs the local context passed in.

Other pieces have to exist for this to work. The etiquetaDtoPHP, etiquetaDao and EtiquetasBean types must be defined and declared to the application context. The getDao dispatcher also needs its own "etiquetaDto" branch, because BeanTabla probably resolves its DAO through that dispatcher. A test should check that asking the factory for "etiquetaDto" returns an EtiquetasBean that is already constructed, and that the bean can list rows with Id, Fichero and Envio.